The doc comments on the remoting proxies misdescribe what the code does. Some say members skip the InvokeRequired check and run on the caller's thread, which they do not. Others say null throws in setters, which it does not. Readers get misled about threading and null handling, so the comments need to match the real behaviour.

In RMNVert, the class summary says P and Orig never check InvokeRequired. The P getter and setter plainly do check it, and when needed they marshal through Invoke. The comment on the P setter also says null throws on the cast. The setter tests for null first, though, and passes null straight through to Impl.P, so only a non-RPoint3 IPoint3 reaches the cast and throws. I am deleting the class summary, since there is nothing special to say about it. I am also rewording the setter note so that RPoint3 or null is accepted and any other IPoint3 throws.

I am keeping the note rather than deleting it, because the cast restriction is a real limit that callers can trip over. The same wrong claims turn up in other proxies: RParticleData, RPointDataClass, RHookPoint, RIlluminateComponents, RStdIKClipObject, and several Point3 setters. I am fixing them all the same way. The other proxy files probably need a check for the same pattern. No behaviour changes, so there is nothing new to test.